The full company search in Tendering Support (CompanySearchViewFull) has to query the Community Interests service. Today that service answers only the operations every service answers, so the search has nothing to call. The search should go through the Interests service and return an OK page. When the service holds no companies, that page should show the grid's Supplier header and no result rows.

Today IInterestsService declares nothing beyond IService, and InterestsServiceClient has no operations of its own. The full company search's SearchCompanies action therefore cannot reach a company search on the Interests service. My fix is to add a CompanySearchWithInterests operation to the contract, along with its request message and its response message. The response carries a CustomListDataContract of CompanySearchWithInterestsQueryResultSetDataContract. In the client I'll wrap the call the same way other operations probably are: BeforeRequest, then OnError followed by a rethrow, then AfterRequest in a finally block. The Interests models and the generated controller reference the Generated contracts namespace and several unused usings. Those probably need to go so everything compiles against the plain contracts namespace. The row creator also needs to be built with an explicit MVCViewGridRowCreator constructor rather than a bare lambda.

For the test, I'll load CompanySearchViewFull/Single and take the __ModelKey from the page. Then I'll call SearchCompanies with companyName=Acme. The test should check for an OK status, for the grdCompaniesMatchingResults_thSupplierBusinessCard header, and that no <td appears, since the service holds no companies.